Saving or loading a .C1M macro file breaks when the chosen path has a dot before the extension, such as a dotted folder name or a file name like "a.b.C1M". The file gets written or read at a truncated, wrong path. Save and load should keep the full name and only replace the real extension.

Right now both the save handler and the load handler build strPathName by cutting the dialog's FileName at IndexOf("."), which is the first dot anywhere in the full path, and then appending ".C1M". If a directory contains a dot, the path is cut inside that directory. If the file name itself has more than one dot, everything after the first dot is lost. The comment even says both sides cut at the first '.', so at least they agree with each other. The fault is the position they cut at, not a mismatch between them.

I'll switch both sites to LastIndexOf(".") and update the comment to match, so save and load still derive the same path. One edge case is a file name with no dot at all. There LastIndexOf returns -1 and Substring would throw, just as IndexOf would today. Normally the dialog adds an extension, but this probably still needs a look. A path with a dotted folder but an extensionless file name would also still cut inside the folder. A test should save to something like "x.y.C1M" in a dotted directory, load it back, and check that the same file is used and its rows are restored.